Dungeon highlights leak materials. The first time a highlight pulse runs it gives its sprite a fresh Sprites-shader material, and that material is never released, not even when the highlight is destroyed. Rooms that spawn and remove many highlights keep piling up Material objects. Highlights should free what they allocate.

The first time a pulse runs with `spritesShader` false, `DangeonHilight` assigns `new Material(Game.Shaders.Sprites)` to `sprite.material`. Nothing ever destroys that material. Unity does not garbage-collect Material objects the way it does plain managed objects, so each highlight that has pulsed leaves one behind. Whatever material the renderer held before the swap is probably a per-renderer instance, and it is orphaned in the same way. I will destroy the current `sprite.material` just before replacing it. I will also override `OnDestroy`, calling `base.OnDestroy()` first so the lifecycle logic in `GameBehaviour` still runs, and then destroy `sprite.material`.

I considered switching to `sharedMaterial` and one cached material. The per-sprite colour and alpha changes suggest an owned material is intended, so I will keep one material per sprite and fix its ownership. `sprite` could be null if the component is torn down before it is set up, so I guard for that. Reading `.material` can itself create an instance, but destroying that instance straight away is harmless. A test should spawn and destroy many highlights and check that the live Material count stays flat.